Several controls on the calibration window do nothing. Choosing or typing a controller in the controller box leaves the window title unchanged, so it never shows which controller is being calibrated. The send button and pressing Enter in the outgoing box send nothing. Double-clicking a grid cell does not open the editor for that value, and confirming the editor sends nothing. The toolbar save and open buttons neither save nor load the table. I want all of these to work. The title should always read "Calibração " followed by the current controller, starting with the one the title names at launch.

Right now the handlers CB_Controlador_TextChanged, rtbOutgoing_KeyPress, button1_Click, dataGridView1_CellDoubleClick, button5_Click and the two toolStripButton click handlers are empty. The form is wired up, but none of these controls has any effect. The constructor fills the baud rate box and sets its text from serialPort1, but it leaves the controller box empty. The title carries the controller name from the designer, yet nothing links the two.

For the title I keep the prefix "Calibração " as a single constant. In the constructor I seed the controller box with whatever follows that prefix in the current title, then select index 0. This keeps the designer title as the one source for the default, rather than copying the name into code again. The approach assumes the designer title really begins with the prefix; if it doesn't, Substring returns the wrong text or throws, so I should check the designer title. After that, TextChanged sets the title to the prefix plus the box text, which covers both picking an item and free typing. Sending goes through the existing Envia. Enter in the outgoing box is marked handled so no newline gets in, and it calls the send handler, which then clears the box. A double-click snaps the column down to a multiple of 3. I read the name from that cell and the value from two columns further on. A header double-click gives RowIndex -1, which I should probably guard against. Save and load write and read dataSet1 as XML through the standard file dialogs.

A test should pin down three things. At startup the box text equals its first item. The title equals the prefix plus that item. Setting the box text to something else changes the title to match.